The fixed deposit opening form (FDNewForm01) cannot be reached yet, because its route is still behind a pending-parts guard. Users should be able to open a new fixed deposit from the side menu, authorise it with their PIN, and see the confirmation popup once the bank accepts the deposit.

Today the route table registers FixedDepositOperations, FDMatured and FDOnGoing unconditionally. FDNewForm01 and FDSavingsNew share one `#if PARTS_PENDING // 006` block, so navigating to "FDNewForm01" fails. The form's missing members now exist in a partial class: account population, validation, interest and fees, and the authorisation step. That means FDNewForm01 can come out of the guard. FDSavingsNew stays guarded, and I narrow the guard's comment to name only it. The form ends on the DepositedPopup, which is also unregistered. I add a "DepositedPopup" route pointing at Views.UserControls.DepositedPopup, so the success step resolves.

The services registration changes in the same way. It registers FDNewForm01 outside that file's guard and adds DepositedPopup and DepositPopUpViewModel as transients beside it. A route without its DI registration probably would not resolve the view's dependencies. A test should open the form from the side menu and check that the main account is preselected. It should fill in the term, maturity option and amount, check the computed interest and the enabled Continue button, then authorise with the PIN. Finally it should wait for DepositedPopup and confirm that the bank recorded the deposit.